When GFS files only finish downloading on the last permitted retry round, the whole dated folder is still deleted as if the download had failed. A complete set should be kept, and the folder should be removed only when files are actually still missing.

The retry loop increments downloadRetryCount each round. Afterwards the code deletes the dated folder whenever that counter equals numberOfIterations. This treats "the cap was reached" as "the download failed." Depending on how the loop condition is written, a round that completes every file can probably still push the counter to the cap. When that happens a good set gets wiped. The counter is a proxy. The real signal is whether every helper reports DownloadCompleted.

So I capture that state with downloadHelpers.Any(x => !x.DownloadCompleted). It has to run before downloadHelpers.Clear() and before the list is set to null, because afterwards the information is gone. The deletion then depends on this flag instead of the counter, and the comment is updated to match. One edge case: if the helper list were ever empty, Any returns false and nothing is deleted. That seems right, but it is worth a glance at how the list gets built. A test should cover two cases. First, make the downloads succeed exactly on the final allowed round and assert the folder survives. Second, leave one file failing through the cap and assert the folder is removed.